When an item is first added by id alone and later added again with its actual item object, the inventory keeps a null item for that entry and never puts it into its group. Also, clearing the inventory probably leaves such entries behind. Both should work.

In the add path, an existing entry only has its count updated. Its stored item is carried over as it is, so an entry that began with a null item stays null even when a later call passes a non-null runtimeItem. That item never reaches AddToGroup. I attach it the first time one arrives, write the entry back to items[id], and call AddToGroup once. Setting entry.item before the count check means the later items[id] = (entry.item, newCount) keeps the new item. Writing it back to items[id] also covers the case where the count does not change, as with a non-stackable item that is already present.

The clear loop goes through items.Values and calls Remove(item, count). For an entry whose item is null, that call probably cannot find the id, so the entry survives. I plan to iterate a snapshot of the key/value pairs and call RemoveInternal(id, entry.count) directly. Non-stackable entries are still refused there, as the comment says. Tests should add by id only and then with the object, checking the group membership, and should check that clearing removes stackable entries that have a null item.